Each device implementation (scale, USB serial, HID, NFC and others) checks for the shared gateway mode using a different command-mode name. The scale checks one name, the USB serial one another, HID a third, NFC a fourth, and so on. Their comments call the same behaviour ESC/POS mode, table mode, by-number mode or command mode. Callers cannot tell which value turns on gateway behaviour for a given device. The same setting can route one device through the gateway and leave another in legacy mode. All device types should recognise one clearly named gateway mode.

In ScaleImplementation, gateway behaviour depends on CommandMode equalling MPOS_BGATE_MODE, and it is checked in four places. openService registers DeviceID with MPosConnectionBuilderImplementation after a successful open, and closeService removes it. onConnectedEvent builds the auto-enable read-mode command through MPosBgateCmdBuilder. The receive path drops data whose deviceId differs from DeviceID. The other implementations do the same four things but check MPOS_COMMAND_BY_NO, MPOS_COMMAND_MODE_ESCPOS, MPOS_CMDMODE_TABLE or MPOS_COMMAND_MODE. The logic is the same everywhere; only the name of the mode differs, so the real problem is naming.

I want every implementation to compare against one value, MPOS_COMMAND_MODE_BGATE, since that is what callers must set. I considered aliasing the old names to one underlying value, but that keeps four names for one behaviour and leaves the confusion in place. I also keep the existing structure in each file, where the gateway branch and the legacy branch stay as they are, so only the mode test changes. The open and close checks must be renamed together so registration and removal stay paired on the same value. The enum definition and any caller or sample that sets the old names still need a look, and the comments that say ESC/POS, table or by-number mode should probably be reworded.

A test per device type should set the gateway mode and then check four things. A successful open adds DeviceID. Close removes it. onConnectedEvent sends the gateway read-mode command. Data tagged with a different deviceId is dropped. With a non-gateway mode, nothing is registered and received data is forwarded whatever its deviceId.